Under Mono, opening this form maximized inside the MDI parent runs its one-time first-activation setup too early. That is the company captions and defaults in the Activated handler, and it runs before Load has set the company and rights, so the form starts with wrong or empty values. The setup needs to run once, after Load, as it does on Windows.

Right now BmnJegoFrm_Activated guards its one-time setup with fiFirstRun == 0. Inside that block it sets fiFirstRun to 1 and fills captions such as MdoComp01Opt.Text from Com.GsCompRunName. On Windows the first Activated comes after Load, so this works. Under Mono, a maximized MDI child raises its first Activated while its handle is still being created, before Load has set the company and rights. The flag gets consumed on that early pass, so the setup runs against state that is not ready and never runs again. Created is still false at that point, so I can require fiFirstRun == 0 && Created in the handler. Then, at the end of Load after ftFormLoadExecute, I call the handler myself if fiFirstRun is still 0. That way the setup runs exactly once whichever way the events fall.

I prefer this to moving the setup into Load. Other Activated events on Windows stay unchanged, and the existing run-once flag is kept. Created should be true by the end of Load; I still need to confirm that under Mono, or the forced call would do nothing. The same pattern belongs in every MDI child that does first-run work in Activated, so the sibling list and code forms get the same guard. A test should open the form maximized under Mono and check that the company captions are filled. It should also check that refocusing the form does not repeat the setup.